Two repository queries do not give correct answers under the test database. `GetByObjectItem` should find items whose property words point at a named item through a JSON-style id such as {"Id":N}. `IsSenseMetaitemExists` should report whether a meta item is linked to any live enterprise perspective. Both should work in tests as they do in production, so the code paths that use them can be tested.

Both queries probably rely on T-SQL idioms that the test database layer does not handle like SQL Server. The first builds a key by concatenating a string literal, a CAST of the item id and another string. If the layer treats `+` as arithmetic whenever an operand looks numeric, it yields a number or null, not the text '{"Id":' followed by the id and '}'. The match against `ObjectItemId` then fails. The second uses IF (SELECT COUNT(1) ...) > 0 SELECT 1 ELSE SELECT 0, a control-flow statement rather than a single SELECT. I still need to check how the layer runs it, since it may reject it or take the wrong branch. I would rather teach the translation these two forms than rewrite the production SQL, because the repositories must keep running on SQL Server unchanged. The `+` handling has to stay numeric for genuine number arithmetic and become concatenation only when a string literal or a CAST to VARCHAR is involved.

The test extends the existing object-item case, which already checks `GetAllObjectItemsByItemId(42)`. It creates an "Owner" item and a "Holder" item. Holder gets a property and a live word with `WordPurpose` 4 whose `ObjectItemId` is built from Owner's real id, and the test asserts that `GetByObjectItem("Owner")` returns exactly Holder. For the existence check, the test asserts `IsSenseMetaitemExists(3)` is false at first. It then adds a live `EnterprisePerspective` and links meta item 3 to it, and asserts the check now returns true. This covers both branches of the IF/ELSE.